Scanning an article's EAN into the stock-label field on the main form prints its label. That scan should also count as receiving the article against the pending supplier reception, and nothing checks that today. A regression here would leave reception counts wrong even though labels still print. I want a test that covers both effects of one scan: the reception quantity goes down, and the printed label carries the article's description, EAN and reference.

The suite already tests reception recaps and label printing through the toolbar print button. That print test polls the CUPS-PDF output under $HOME/PDF for up to 60 half-second tries. It uses a private PdfText helper that runs pdftotext to get the text of each PDF written since a start time. I need the same polling for a scan-driven label, and copying the loop into another test class would duplicate it. So I am moving it into the shared test helpers as a Printed(start, done) method that takes a completion predicate and returns the texts. The existing print test will call it with its "all codes present" condition.

The new test opens t_recep_supplier and t_produits. It adds a product with a tick-derived "37…" EAN so it does not collide with earlier runs, and inserts a reception row for SUP-3 with quantite 2. Then it types the EAN into textBoxScanRefPrintLabel and fires its KeyPress with a carriage return. It should pin down that quantite drops to 1, meaning exactly one unit is received, not the whole line. It should also check that some printed page contains "GO 40", the EAN and "SUP-3". The wait predicate keys on the EAN so that stale PDFs written by other tests do not end the wait early. The start time is taken two seconds back, probably to absorb timestamp skew.